The Ifc4 wrappers for IfcMechanicalFastenerTypeEnum and IfcMedicalDeviceTypeEnum, like many sibling enum wrappers, have no place to keep the chosen enumeration constant. Their clone and related members cannot work. Each wrapper needs to hold its own selected constant so copying and STEP output behave correctly.

Each nested Ifc4 class extends ENUM and implements its schema interface. It declares clone, and probably setters and string or STEP output as well, all built around a selected constant. Nothing in the class body actually stores that constant. The matching nested enum type, IfcMechanicalFastenerTypeEnum.Ifc4.IfcMechanicalFastenerTypeEnum_internal (and the same for the medical device enum), already exists, but no instance keeps one. The same gap shows up across many sibling wrappers, both Ifc2x3 and Ifc4, so I am fixing it the same way everywhere rather than one class at a time.

I will give each wrapper a private field named value, typed as its own nested _internal enum. I could push a loosely typed slot up into the ENUM base class instead, but that would lose the per-schema typing and force casts. Whether ENUM already has anything similar still needs a look. The field starts out null, which is the unset state. A test should check that cloning a wrapper with a set constant returns a copy holding the identical constant instance, and that cloning an unset wrapper gives null.